When an item's button is removed from the inventory UI, the focus jumps to the first button in the list, even if that button is hidden or is the one being removed. The focus should land on a visible, remaining item instead. Separately, selecting an item programmatically should look selected without acting like a mouse hover.

In RemoveButtonFor I currently call SetSelectedGameObject on allButtons[0] unconditionally before deactivating the removed button. If the first entry is the button being removed, it gets deactivated right after being selected. If the first entry is already inactive, focus also ends up on a hidden object. I'll pick the first button in allButtons that is not the removed one and is activeSelf, using FirstOrDefault. I only change the selection when one exists, so an emptied list doesn't throw. This probably needs a System.Linq using, which I still need to confirm.

In the selection toggle, the on branch calls HoverEnter. I want it to do only the selection work: tell designSelector about the new selection, reset animP, set selected, and show the hoverVisible objects. The goal is to avoid any hover-only side effects, which I still need to check in HoverEnter. Tests should check three things: removing the first or only button, removing a button while earlier ones are hidden, and that programmatic selection shows hoverVisible and registers with designSelector.